When a plant's grow or wither animation is interrupted partway, the opposite animation starts from the same normalized point. A quarter-withered plant then visibly jumps to a mostly withered look before growing back. Switching direction mid-animation should continue smoothly from the plant's current appearance.

Both transition methods in Plants read the current state's normalizedTime from LabBgPlantsAnim. If it is below 1, they reuse that value as the start point of the other clip. Otherwise they start the new clip from 0. Grow and wither probably play in opposite directions, so time t in one clip looks like time 1 − t in the other. Reusing t makes the plant jump: withered by a quarter, it would restart growth a quarter of the way in, looking mostly withered. The fix is to start the new clip at 1 − normalizedTime.

I keep the finished-clip branch as it is, so anything at 1 or beyond still starts from 0. The same change is needed in both methods, and the comment explaining the behavior gets rewritten. A test should pin down that interrupting at 0.25 starts the other clip at 0.75, and that a completed clip still starts at 0. This assumes the two clips really are mirror images, which is worth confirming in the animator.